The shop screen no longer builds against the current shop item view and shop controller. It still uses the old names for the item list, the touch handle, the currency, amount, price, icon, title, bonus and tag fields, and for the tag states. Other screens are being brought in line with the current member names in the same way. I want the shop to compile again and to behave as before: same items, icons, titles, prices and press/click handling. In Test mode, a recommended pack should get the hot tag, a selected pack the best-value tag, and any other pack no tag.

Today ShopView reads its pack list from ShopController.IAPItems. It sets Currency, Amount, Price, Icon, Title, Bonus and Tag on each ShopItemView, and wires touch through item.Touchable. The tag states it uses are Recommend, Selected and Normal. None of these names match the members the shop item view and controller now expose, so the file fails to build. This is the same drift being fixed in the daily rank panel, the login reward dialog and the booth UI, which are moving to the current field names too.

The fix is a straight rebinding. The list comes from ShopController.iapItems. The touch handle is touchableObject, both for the Down/Up/Click events and for the NotifyUp call in the list's delegateOnMoveStart handler. The view fields are Type, CurrencyValue, RealCostValue, shopItemRegion, discountText, bonus and tagStatus. The localized pack title goes into discountText. That name is unclear for a title, but it is the member that carries the text, so I will keep the comments describing it as the title. I considered adding old-named alias properties on ShopItemView instead. That would keep two names for the same state and would hide the mismatch rather than fix it, so I am updating the callers.

The tag mapping needs more care than the renames. The enum values the view uses now are Hot, BestValue and Null, so Recommend becomes Hot and Selected becomes BestValue. The plain case, which used Normal, now becomes Null. That means a pack that is neither recommended nor selected shows no tag in Test mode, matching what non-Test mode already does. The nested conditional still checks IsRecommended first, so "recommended wins over selected" still holds. The Test-mode bonus remains Multiplier - 1 and the non-Test bonus remains a flat 1. The same logic appears in three places: the refresh loop, the gold builder and the dollar builder. All three have to change identically, or the tags will differ between refresh and first build.

The arithmetic and indexing stay as they are. The amount is still BaseAmount times Multiplier, truncated by the int cast. Icons still come from goldIcons or dollarIcons at Id % 4, so each array still needs at least four entries. Gold titles still use Id + 1 and cash titles Id % 4 + 1. Views are still keyed by Id in a Dictionary, so a repeated Id still throws on Add. The shop still starts inactive in Awake. I am not touching any of this; only the names it writes through change.

Beyond this file, the neighbouring views need the same treatment, and some already show it. The booth buy button now uses buttonDollar.touchable and status. The daily rank panel reads m_compareEndTime, m_playerRank and m_endAward. The login reward items use iconImage, type, amount and isActived. Other places that still use the old ShopItemView or ShopController names probably need a look as well.

A test should confirm that the file compiles and then check the tagging. In Test mode, a recommended pack should get Hot even when it is also selected. A selected-only pack should get BestValue, and a pack with neither flag should get Null. Outside Test mode, every pack should get bonus 1 and tag Null. It should also check that pressing an item and then dragging the list calls NotifyUp on that item's touchableObject, so the drag releases it instead of ending in a purchase.